When I save a connected device, or move it to a group, the grid shows it with the status of the stored copy, which knows nothing about the live connection. An edited device that is connected also keeps using its old address and credentials. The known status should stay, and an edited device should log in again with its new settings.

Right now `OnDevicesChanged` writes `e.Device.ConnectionStatus` into `_statuses` for every event that carries a device. A Create or Update event carries the stored copy, so a saved or regrouped device loses the status it really has. I only want to skip that overwrite when the operation is Create or Update and `_statuses` already holds the id. A device seen for the first time still gets its status recorded, and other operation types still overwrite as before. I keep the skip narrow rather than ignoring stored copies entirely, because new devices need an entry.

In `OnDevicesSaved`, `Connect(devices)` on its own probably leaves an already connected device on its old session. So I first call `_deviceService.DisconnectDevice` for each saved device inside `Task.Run`, then connect, which makes it log in again with the edited address and credentials. I still need to check that `DisconnectDevice` is harmless for a freshly created device that was never connected. Tests should pin down four things: a save or group move keeps the known status, an unknown device gets its status recorded, saved devices are disconnected before they reconnect, and a null or empty list only reloads the grids.